The shared UgiServer instance always points at the one hard-coded production service URL, so there is no way to run against a staging or local server without editing code. The base URL should be overridable through the UGI_SERVER_URL environment variable, keeping the current default when it is unset.

Today the lazy singleton accessor builds a UgiServer, assigns a fixed ServerUrlBase string, and sets DebugLevel to OneLine. Because the URL is a literal, every caller of the shared instance hits that one service, and switching environments means changing source and rebuilding. Reading an environment variable at creation time is the least intrusive fix. It leaves the accessor's signature and the debug level untouched, and callers that already set ServerUrlBase themselves keep working. I prefer this to adding a settable default on the class, because nothing else has to be wired up.

The variable is read only once, when the singleton is first built, so changing it later has no effect in that process. If the variable is unset, GetEnvironmentVariable returns null and the null-coalescing fallback keeps the old URL. An empty string, though, is not null and would be used as the base as-is. That is probably acceptable, but worth noting. The doc comment needs updating to mention the variable. A test should check both cases, with and without UGI_SERVER_URL set. Since the singleton is static and cached, the test probably needs to reset it or run in a fresh process.